The Discord rich presence wrapper has several robustness problems. Join requests are stored in a plain dictionary, yet they are written from Discord callbacks and removed through the static helper, probably on different threads. Disposing the wrapper leaves the one-second invoke timer running against a disposed client. When the client has no current presence, the rebuilt presence drops its timestamps, party and secrets, so elapsed time and join info disappear. The MD5 helper also never disposes its provider.

Right now `initInvokeTimer` builds the timer as a local variable, so nothing keeps a reference to it, and `Dispose` only clears and disposes `client`. The timer can therefore keep ticking after disposal, and I can't stop it. I'll make it a field and dispose it first in `Dispose`, before the client goes away. `joinRequests` is a public `Dictionary` that the join-request handler fills and `removeJoinRequestByID` empties. I'll switch it to a `ConcurrentDictionary`, which means using `TryAdd` in the handler and `TryRemove(id, out _)` in the static helper. Keeping the `ContainsKey` check before `TryAdd` is harmless, because `TryAdd` simply returns false on a duplicate. I'm not adding a lock around the old dictionary, since every caller would then need to remember to take it. Any other code that reads the field by its concrete type still needs a look.

When `client.CurrentPresence` is null, the update path replaces `presence` with a blank `RichPresence`. That throws away `Timestamps`, `Party` and `Secrets`, which the setters never restore because they only copy the memory fields. I'll build the new object with those three carried over from the old one. A test should check three things: timestamps and party survive an update after the presence is cleared, `Dispose` stops the timer from firing, and adding and removing join requests at the same time leaves the dictionary consistent. Separately, `Hash.MD5` gets a `using` declaration so the provider is disposed.